On the BassBoost control, setting Threshold, CompressionRatio, TimeConstant, MinimumGain or LowPassFrequency from code should raise that value's own changed event, exactly once, and the property should read back what was set. Today this is probably not reliable, so subscribers get missing, wrong or extra notifications.

BassBoost exposes five values, each probably backed by its own spin, and five events: ThresholdChangedEvent, CompressionRatioChangeEvent, TimeConstantChangedEvent, MinGainChangedEvent and LowPassFreqChangedEvent. The odd naming of the ratio event stays as it is because callers subscribe by that name. I still need to check how each property setter reaches its spin and which handler raises which event. A likely fault is a setter or handler wired to the wrong spin, or a set from code that never goes through the path that fires the event.

The test shows the control so handles exist and subscribes each event with a one-letter marker. It sets all five values in a fixed order and expects exactly "TRCGL". That one string checks the mapping, the order, and that each set raises one event with no duplicates or cross-firing. It also checks that Threshold reads back 10, so the getter and setter use the same spin. If a setter has to convert the value (decimals or format), the round trip must still hold.